When a plane's coordinate count shrinks, the entries of MatCo3 that follow it come out wrong. The tail should shift down intact, as it already does when the plane grows, so that the later planes keep their data.

Today the tail of MatCo3, from Qpcot up to Qtotcot, is always moved by DiffCo3 from the top index down. That order is only right when DiffCo3 is positive, because each destination then sits above its source. When the plane shrinks, DiffCo3 is negative and each write lands below its source. That lower slot is itself a source that has not been read yet, since the top-down loop reaches lower indices later. So entries get overwritten before they are copied, and the tail ends up corrupted. The comment claims each entry is copied before its slot is overwritten when the plane grows, and that only holds for growth.

I'll branch on the sign of DiffCo3. The existing descending loop stays for growth. For a shrink, a new loop runs i from Qpcot up to Qtotcot with the same copy expression, so every source is read before anything overwrites it. I could have flipped the indices inside a single loop, but two plain loops are easier to check against the comment. A DiffCo3 of zero falls into the ascending branch and only copies each entry onto itself, which does no harm. A test should shrink a plane that has at least one plane after it. It should check that every later entry ends up DiffCo3 positions lower and in the same order, and that growth still works as before.